The automated file-dialog helper presses Abrir on Mono's DialogForm as soon as it appears. Mono is still filling the file list in another thread then, so the dialog hangs and the run blocks. The helper should wait until the dialog is ready before acting.

The timer ticks every 200 ms and looks for a visible form whose type name is DialogForm and that is not the last one it handled. As soon as one turns up, it records it in ultimo, decrements veces, and reflects over the dialog's fields to fill in the file and press Abrir. On Mono, the dialog fills its file list on a background thread. Pressing Abrir before that finishes leaves the dialog stuck.

Mono gives no public signal that the list is done, and hooking its internal fields would be fragile. So I'll just require the same condition to hold for several ticks before acting. A counter, vista, goes up each tick a dialog is found and returns early while it is below 5. It resets to 0 once the dialog is handled, so the next dialog waits the same way. That comes to roughly a second of delay. Ticks with no dialog return before the counter moves, so they don't add to it. A test should check that a dialog needing a moment to populate is no longer blocked, and that several dialogs in a row are each handled once.